Stored images in palette formats such as GIF cannot be read back through the SQL file store: GetImageAsImage returns nothing usable for them, so the designer shows no preview for a perfectly valid GIF. Thumbnails have a related problem. The image GetThumbnailAsImage returns depends on a stream that is already closed by the time the caller uses it. Both methods should hand back a self-contained, drawable image at the original size, and GIFs should work like any other format.

GetImageAsImage decodes the bytes with Image.FromStream. It then creates a new Bitmap with the same width, height and PixelFormat and draws the original into it. That works for ordinary formats. A GIF decodes to an indexed pixel format, though, and Graphics cannot be created on an indexed bitmap. The copy step throws, and the catch turns the failure into null. The fix is to choose Format32bppArgb whenever the PixelFormat has the Indexed flag set and keep the source format otherwise. I could try to preserve the palette, but that would mean writing indexed pixels by hand, and ARGB is simple and lossless for display. The doc comment needs to mention the exception.

GetThumbnailAsImage returns the Image from FromStream directly, but the MemoryStream is disposed when its using block ends. GDI+ may still read from that stream later, so the returned image can fail. Wrapping the decoded image in a using and returning new Bitmap(orig) gives a copy that stands on its own. Undecodable bytes still fall into the catch, which leaves null.

A test should store a small white bitmap encoded as GIF and read it back with GetImageAsImage. It should check three things: the result is non-null, the size is unchanged, and a pixel is fully opaque. The opacity check confirms the conversion kept the content.